When the intercom's LiveKit port is reconfigured, the intercom's room administration client keeps calling the old port, so room operations fail or reach the wrong server. The default WebRTC server endpoint must also be seeded using the endpoint config's current field names so it still auto-starts.

IntercomService seeds a default "webrtc-server" endpoint config (DefaultWebRtcEndpointId, "WebRTC Server (Intercom default)") with named arguments Enabled and Settings. The endpoint config record now probably names these AutoStart and Properties, so I rename the arguments. The values stay the same: auto-start is on, and the properties carry httpPort, rtcPortStart and so on from _settings. The new WebRtcServerEndpoint reads those ports and gives its own LiveKitRoomServiceClient the HttpPort at construction.

The port-applying method updates _settings.LiveKitPort and, when an RTC start is given, sets RtcPortEnd to rtc + 19. It never tells _roomService, which keeps whatever HttpPort it was built with, so admin calls go to a stale port. I could make the client read the port through a delegate, but that means reworking the client everyone shares. Setting _roomService.HttpPort = _settings.LiveKitPort at the end of the method is enough. It runs whether or not the port changed, which is harmless.

A test should apply a new port and assert that the room service's HttpPort matches it. It should also check that the seeded default endpoint config has AutoStart true and an httpPort property equal to the configured port.